The generated continue-with-warning support view declares its main form and content-table fields itself, though the other half of the class already owns them. The same duplication exists in sibling generated views and controllers. Each member should have a single declaration so the classes build cleanly and no field is shadowed.

Right now the generated view class declares two protected fields, _frmMainForm and _frmMainFormTblMainContent. A comment ties the table to the "tblMainContent" key and to the shared ProcurementContractEditModel. The initialization comment says base initialization runs first and the fields are then read from ViewData. The other part of this partial class probably declares the same members. That causes a clash, since two parts of one partial class cannot declare the same field. So I will drop the declarations from the generated side and keep the binding code unchanged. I still need to confirm that the surviving declaration has the same names and types.

I am not keeping these copies with `new` or moving ownership back here. Either choice would leave one copy unbound, or would fight the pattern I am applying to the task-alerts, select-contracts, cancel, generate-doc and controller classes. The "tblMainContent" key must stay exactly the same. A test should render this view and check that both fields are non-null once initialization finishes.